Walking the live handles from the first in-use slot gives wrong results. The first in-use index is not set when handles are created, and stepping to the next handle follows a free-list link rather than the next occupied slot. Deleting with an old handle whose slot has since been reused also releases the new owner. Iteration should visit exactly the live handles in slot order, and stale handles should be ignored on delete.

Each HANDLE_TAG has one nNextIdx field, and that field links the free list that nUseHeadIdx heads. GetNextIdx, however, returns t.nNextIdx for an in-use slot, which is probably a leftover free-list link and has nothing to do with the next live handle. nHeadIdx, which seems to mark the first live slot for walking, is only changed on delete and is never set when a slot is taken. To fix this I would not add a second link chain for used slots. Instead, GetNextIdx scans forward from nIdx + 1 up to uTotalNum and returns the first slot with the USE bit set, or -1 if there is none. When a slot is allocated, nHeadIdx becomes that index if it is -1 or if the new index is lower. When the head slot is deleted, nHeadIdx moves to GetNextIdx(nIdx). That call has to happen before USE is cleared, because GetNextIdx returns -1 for a slot that is not in use. Deleting a slot other than the head needs no bookkeeping, since the scan reads the USE bits directly.

DeleteHandle currently checks only the USE bit of the slot. It should also require the stored handle to equal the one passed in, so a stale handle to a reused slot does nothing. Tests should cover: walking several live handles in slot order, deleting the head, deleting a middle slot, deleting the last handle (which should give -1), allocating below the current head, and deleting a stale handle.